In the conversion that decides whether an atom is adopted or copied, the case of a detached op atom (a NullAtom of Op type for content streams, an OpAtom otherwise) repeats the copy-and-KeepAlive logic of the attached-atom path. I want one copy path, so the two cannot drift apart and the explanatory comment covers both cases.

Right now a detached atom enters its own branch. Inside it, an op atom gets a native copy through PropAtom(AtomMethod.Copy,0), is kept alive with GC.KeepAlive, and returns a tuple with a null wrapper. Any other detached atom returns itself with its mAtom. Attached atoms take the final else, which does the same copy and KeepAlive and then sets x to null. So the op-atom copy sits in two places, and only one of them carries the comment explaining why KeepAlive is needed.

I'll fold the op-atom test into the detached condition with a negation, so only detached non-op atoms are adopted directly and everything else falls through to the shared copy branch. I'll also widen its comment to say detached op atoms are not adopted either. One thing needs a look first: the else branch continues past `Atom x = null;`. If it does anything beyond returning (x,n), detached op atoms would pick that up too. A test should check that a detached op atom still produces a null wrapper and a fresh copy, for both content-stream and non-content-stream caches, and that a detached non-op atom is still returned as itself.